The document-type enum recognises only one spelling per type, for example Factura_a_Cliente and Nota_de_Credito. Code and input that use other common Portuguese spellings (Fatura, NotaCredito, VendaConsumidorFinal and similar) fail to resolve. The enum should accept these alternative names for the same existing types.

The enum in QuabeLor.Types.Enums2 already has an alias: InventarioInicial is defined as equal to Stock_inicial. Other types have no alternatives. Anything that looks up a type by name, such as Enum.Parse or deserialization from text, probably fails when it gets a variant like "Fatura" or "NotaDeDebito" instead of the one member name. I'll use the same alias approach. Each new name is set equal to the existing member, so it adds no new value and the stored numbers stay the same. This is better than mapping strings somewhere else, because every lookup by name gets the aliases for free.

There is a catch. When several names share a value, ToString and Enum.GetName return only one of them, and which one is not defined. So any code that formats these values, or builds lists from Enum.GetNames or GetValues, needs checking. GetValues will now return duplicate values, which could show up twice in dropdowns. Tests should parse each alias to its canonical value and check that the value round-trips to the expected number.